The service endpoint base URL and the official site URL are fixed in the code, so pointing the app at a staging or self-hosted backend means editing source and rebuilding. They should be overridable from the application's configuration file, keeping today's values when nothing is configured.

Right now `WorkerBaseUrl` and `OfficialSiteUrl` are compile-time `const` strings. Anything that builds requests or links from them always gets those exact values. I plan to read each one once from `ConfigurationManager.AppSettings` under a key of the same name, and fall back to the current literal with `??`. Because the values are no longer known at compile time, they have to become `static readonly`. I prefer that to a lookup on every access, since it keeps the field-style usage callers already have.

Turning a `const` into a `static readonly` is not free. I need to check whether any caller uses these in an attribute argument, a `switch` case, or a default parameter value, because those need constants and will stop compiling. The project also probably needs a reference to System.Configuration. `??` only catches a missing key, so an empty value in the config still replaces the default. Trailing slashes in overrides need a look too. `OfficialInstallUrl`, `OfficialPricingUrl` and `OfficialActivateUrl` stay constant and do not follow an overridden site URL. A test should confirm the defaults when no setting exists and the override when one does.